When more than 12 curves are selected for derivative processing, the warning appears but the 求导 dialog still opens with all of them, even though it can only show 12. Exported CSV files also come out in the system code page, while the import reads GB2312. Exports should read back identically on any machine.

Right now the derivative handler checks whether `dtNew.Rows.Count > 12` and shows `DQZuiDuoChuLiXianDuan`. Execution then falls through and builds `TDChuLi("求导", dtNew)` anyway, so the warning has no effect. The fix is simply to return after the message. I'm not trimming the table to the first twelve, because picking a subset silently would surprise the user; the message already tells them the limit. The curve and smoothing screens have the same fall-through, so they get the same early return.

The CSV export writes with `System.Text.Encoding.Default`, which is the machine's ANSI code page. The import reads gb2312, so Chinese column names round-trip only on machines whose code page happens to match. I'll request `Encoding.GetEncoding("gb2312")` explicitly here and in the other exporters. One thing still needs a check: whether that encoding is available at runtime on every target, Mono included.

Tests should cover two things. With 13 rows selected, no dialog should open. With exactly 12, it should still open. For the export, writing a file with Chinese headers and re-importing it should give back identical column names.